When an export fails before its data adapter is set up, for example because the output folder cannot be created, the cleanup in the finally block throws a NullReferenceException. That exception hides the real error message the caller should see. Failed exports should return null and report their own message.

The finally blocks in Nowinactiveclient and the method further down call loLdcommon.moDataadapter.Dispose() unconditionally, then null the adapter and dispose gcConn. The comment already notes that if an exception is thrown before the adapter is assigned, moDataadapter holds whatever the previous call left there, which may be null. The same holds for the early return when the output directory cannot be created. In that case the Dispose call throws. The exception escapes the finally block, replaces the intended null return, and leaves gcErrormessage unseen by the caller.

The smallest fix is a null-conditional call, moDataadapter?.Dispose(). This is less intrusive than restructuring the try block or assigning the adapter earlier. The assignment to null stays, and so does the unconditional gcConn.Dispose(). The same pattern exists in sibling export methods in other files, so those probably need the same treatment. Tests should point the folder at a path under an existing file, so directory creation fails. They should then assert a null result, null output file names, and the exact directory error message in gcErrormessage.